Tests need to exercise raw touch phases on a board cell: a finger that is cancelled, one that lifts unseen, or one that moves and ends over several frames. The harness offers only whole gestures such as "drag", so these SwipeManager and win-animation bugs cannot be pinned down in tests.

The GameTest base class drives the game through Do commands such as "drag x1 y1 x2 y2", which run a whole gesture at once. The bugs I am fixing sit between single frames. SwipeManager drops a cancelled touch, and it also drops a finger that vanishes without an Ended phase. The win popup's shake is also wrong. To reach these, a test has to set one touch phase, step exactly one frame and look at the state. I am adding a small protected helper on GameTest. It turns board cell (x, y) into a screen point the same way blocks are laid out: scene.board.position plus x and y times 1.5, passed through Camera.main.WorldToScreenPoint. It calls World.SetTouch, runs a single frame at 1/60 s, then calls World.ClearTouches.

Clearing after the frame is the key choice. It means a Began with no follow-up looks, on the next frame, like a finger that disappeared. That is exactly the touchCount == 0 path the SwipeManager change handles. The 1.5 spacing matches BlocksDispenser. That only holds now that it sets the parent before localPosition, so I should check that board cells still line up.